The menu tests carry code-like prefixes in their method names: M1_, M2_, M3_ and so on, shared by tests that belong together. The game tests (G1_…) and SDK tests (A1_…) do the same. These codes mean nothing to a reader or in a test runner's output, and they have to be kept in step whenever tests are added or regrouped. The test names should read as plain sentences about the behaviour they check. Dropping the prefixes should change no test body, attribute or InlineData row, so the suite keeps checking exactly what it checks today.

Each test method in MenuTests starts with a short code plus an underscore, and the rest of the name is already a sentence. LanguageChoiceOpensItsMenuAndIsKeptOnceHelpIsSeen is M1. M3 covers two tests, FirstStartStepsThroughHelpThenLoadsTheGame and AfterHelpIsSeenStartPlaysAndHelpReturnsToTheMenu. M4 covers the difficulty buttons and the SetDiffAppliesTheDifficultyInTheGame theory. The codes probably label groups of features, but the names don't say what a group is. They only add noise in runner output and something extra to renumber when things move around.

I'm going to drop the prefix and keep the descriptive part as it is. I considered replacing the codes with nested classes or xUnit traits to keep the grouping. That adds structure that nothing uses, though, and the names already say enough. Renaming is the least invasive fix. When I strip a code, I'll check that the two tests sharing it don't end up with the same name. In MenuTests each remaining name is distinct, so nothing collides.

GameTests and SdkTests follow the same pattern, with G1_ to G9_ and A1_ to A4_, and I'll rename them the same way so the suites stay consistent. Pairs that shared a code, like the two G7_ tests and the three A3_ tests, also end up with distinct names. The bodies, [Fact] and [Theory] attributes, and InlineData rows stay the same. That includes the Easy, Normal and Hard rows with their timer, moves and winAt values. The helpers in the static Play import (Launch, Do, Round, Visible, Label, Get) stay as they are too. Anything outside the test classes that refers to tests by their old names would break, such as a filter in a build script or a run configuration. That probably doesn't exist, but I'll search the project for the old prefixes before finishing.

No new test is needed, because this is purely a rename. What I need to confirm is that the renamed suites still discover the same number of tests and theory cases, and that each keeps its current outcome. Since no logic changes, any difference in results would mean a test lost its attribute or two names clashed. The count of discovered tests is the check that matters.